The collision filters for the snowboard, the rider's ragdoll, the ground and the catapult platform are all written as raw hex literals such as 0x0002, 0x0080 and 0x0004 + 0x0008 + 0x0080. The comments next to them have to explain what each number means, and nothing ties one file's literal to another's. That makes it easy to pick the wrong bit when adding or changing a shape. I want each category to be readable by name (rider body, board, ground, trigger, catapult, catapult trigger) everywhere it is used, with collision behaviour exactly as it is today.

Right now every snowboard piece, which includes the deck polygon, the tail and head circles and both lips, sets CategoryBits to 0x0002 and MaskBits to 0x0004 + 0x0008 + 0x0080. The comment above the deck has to say in words what those numbers are. The same pattern appears elsewhere. The catapult platform uses category 0x0080 with mask 0x0003, and its lift sensor uses 0x0020 with mask 0x0001. Both ground builders use category 4 or 0x0004 with mask 0xFF, and the ragdoll parts use 0x0001 with mask 0x00FC. The meaning of each bit exists only in comments, and the comments differ from file to file.

To fix this, I want one named set of flags for the categories and every filter assignment written in terms of it. Inferring from the literals, the set is BoarderBody at 0x0001, BoarderBoard at 0x0002, Ground at 0x0004, Trigger at 0x0008, CatapultTrigger at 0x0020 and Catapult at 0x0080. The enum needs to behave as flags so members can be OR-ed together. Because the Filter fields take ushort, every assignment needs an explicit (ushort) cast. The cast goes around the whole OR expression, not around each member.

A class of plain ushort constants would avoid the casts. I still prefer an enum, because it groups the categories as one type and makes combinations like Ground | Trigger | Catapult read as a set of categories. For the board's mask I use OR instead of the current +. That gives the same value here because the bits don't overlap, and it is the correct operator for flags. In the platform, 0x0003 becomes BoarderBody | BoarderBoard, which states the intent directly.

The main thing to watch is that every enum value equals the literal it replaces, exactly. If one bit is off, nothing fails to compile, but the rider falls through the ground or the catapult sensor stops firing. I'm leaving the 0xFF ground mask and the ragdoll's 0x00FC mask as raw numbers. They are ranges ("bits 0 to 7", "everything but bits 0 and 1"), not combinations of named categories, and spelling them out would hide that meaning. Their comments still explain them. Bits 0x0010 and 0x0040 aren't used by anything I'm touching. I won't invent names for them, though other code in the project probably uses filters too and still needs a look for stray literals.

The comments should also stop quoting hex values and say in words what each shape collides with, since the names now carry the numbers. In the ragdoll code, the note that says the restitution set "two lines up" is replaced is already not accurate, since that restitution is set five lines up. I'll reword it to say "above".

A test should pin the actual filter values. Build a snowboard, a ragdoll, a catapult and a ground segment, then assert the category and mask on each shape: 0x0002 and 0x008C on every board shape, 0x0080 and 0x0003 on the platform, 0x0020 and 0x0001 on the lift sensor, 0x0004 and 0xFF on the ground, and 0x0001 and 0x00FC on ragdoll parts. Those values match today's literals, so the test confirms the rename changes nothing at runtime.